Memory writes to Trigno devices are unreliable. For Centro devices, and for any device outside Hybrid mode, building the data to write fails because those devices have no device info entry. If an erase or write fails partway, the next attempt treats the memory as unchanged and skips the write, so the device stays out of sync. Edits to a link device's device info are also missed after the first detection. The change check should report real differences reliably, and a failed write should be retried on the next update.

Today the write path refreshes the comparison snapshot in the `else` branch, before any erase or write runs. That timing is wrong. If the write fails, `PairingOrderMemory_forComparisonOnly` already matches the live data. The next change check then reports no difference, and the early return hands back `memoryRead` without retrying. I want the snapshot refreshed only at the end, after the "Finished writing memory" trace, and only when `memoryRead` is still true. My reading is that `memoryRead` carries the success of the writes, though I still need to confirm that every failure path in the loop clears it. Any failure then leaves the old snapshot in place, so the data still counts as changed next time.

`ConstructDataToBeEdited` indexes `DeviceInfoSegmentData[device.GetHashCode()]` directly. `ReadDeviceInfoDataSegment` only fills that entry for non-Centro devices in Hybrid mode, so every other device gets a missing-key failure. I'll add segment 0 only when the key exists. I also need to drop that method from the comment in `ReadDeviceInfoDataSegment`, because only the link mode methods still index it directly. I'm leaving those link mode methods unchanged and assuming they only run where the entry exists. That assumption is worth a check.

The device info snapshot has two problems. First, `LoadComparisonDictionary` never copies `DeviceInfoSegmentData` into `DeviceInfoSegmentData_forComparisonOnly`. Second, for `TRIGNO_LINK` devices the change check assigns the live array itself to the snapshot. After that, every later edit to the live bytes also edits the snapshot, so no further change can be seen. I'll clone the arrays in both places so the snapshot is a real copy. Cloning per key also keeps snapshot entries for devices that have no device info from breaking anything. `LoadComparisonDictionary` only iterates keys that exist.

The comparison method ends with a fixed `return false`. That throws away `returnValue`, which is computed earlier in the method. I'll return its negation instead. I'm inferring that `returnValue` holds the "unchanged" result, so its negation means "changed". I need to read the earlier part of the method to confirm that meaning before relying on it. Otherwise I'd invert the whole check.

Tests should cover four cases:
- Building the data to write for a Centro device, and for a device outside Hybrid mode, completes without a missing-key error and has no segment 0.
- A simulated failed write leaves the data still reported as changed, so the next call writes again.
- A successful write makes the next check report no change.
- Changing a link device's device info twice in a row is detected both times, which shows the snapshot no longer tracks the live array.